The parameter-setting update method in PaceDaL stores its affected-row count in a temporary local only to compare it against zero. The data-access classes should read more directly, with the same behaviour, so the related persistence methods stay consistent and easy to scan.

Right now the update guards against a null setting, a non-positive Interval and Min greater than Max. It then runs an UPDATE on ParamSetting keyed by ParamName, puts the row count into a local n, and returns whether n is greater than zero. Exceptions fall into the catch. The local adds nothing, so I fold the comparison onto the ExecuteNonQuery call and return it directly. This matches how I am tidying the SnRecord insert and count methods, where one uses the same count-greater-than-zero pattern and the other wraps ExecuteScalar in Convert.ToInt64.

Behaviour must not change. The guard clause, the SQL text, the parameter order and the catch stay as they are. An update that matches no ParamName still returns false. A test should check three things: a valid update of an existing name returns true, an unknown name returns false, and the invalid-input cases return false without touching the database.